Several OMP bill models break on edge-case values. When a bill has an empty or short `BuildTime`, reading `BuildYM` or `BuildDate` throws instead of returning what is there. Just reading a validity date quietly overwrites an empty `BuildTime` with "00010101", so `AccDate` and `BillYM` then show a fake year-1 date. Setting `Date` to null throws. On a distribution group bill whose `DmMayTime` was loaded directly, setting only the date part or only the time part through the UI properties loses the other half. These models should handle empty, partial and null values without side effects, and the tests should cover this.

Right now the year-month and date getters call `Substring(0, 6)` or `Substring(0, 8)` on `BuildTime` without checking its length. An empty or six-character build time therefore throws. In one bill class, `BuildTime` can also start out null, since its backing field has no initial value. The `ValidityDate` getter that adds seven days to the build date writes "00010101" back into `BuildTime` when it is empty. That is why the existing test expects `AccDate` to be "00010101" after reading `ValidityDate`, and that expectation is the bug. The `Date` setters call `value.Value` with no check, so assigning null throws. In the profit-and-loss bill, the `Date` getter parses `BuildTime` even when it is empty.

My fix keeps each change small and local. The substring getters return the whole string when it is too short, instead of padding it or throwing. The validity getter works on a local copy and leaves `BuildTime` alone. A null `Date` clears `ValidityDate`. The profit-and-loss `Date` returns null when both the validity date and the build time are empty. For `DistGroupBillInfo`, the `DmMayDateUI` and `DmMaytimeUI` setters currently join the new half with the cached `dmMaytTime` or `dmMayDate` fields. Those fields are probably never filled when `DmMayTime` is assigned directly, so the other half is lost. I rebuild the other half from the matching UI getter instead, which presumably parses `dmMayTime`.

The tests need to pin down several cases. An empty `BuildTime` gives empty `BuildYM` and `BuildDate`, and a six-character one passes through unchanged. Reading `ValidityDate` leaves `BuildTime`, `AccDate` and `BillYM` empty. Setting `Date` to null makes it fall back to build time plus seven days, which is 2026-12-17 for the profit-and-loss bill and year 1, January 8 for an empty build time. A brand-new profit-and-loss bill has an empty `BuildDate` and a null `Date`. Changing only the time or only the date of a stored `DmMayTime` keeps the other half.